The private `init` method that sets up the memory device context takes three parameters named `a`, `b` and `c`. A reader can only tell what they mean by tracing how they are used. The display DC handle is also declared with a throwaway value and then reassigned at once. Rename the parameters and tidy that setup so the method documents itself. Behaviour must stay exactly the same.

Right now `init(int a, int b, IntPtr c)` creates a display DC and then a compatible memory DC. If `c` is zero it makes a compatible bitmap of size `a` by `b`. Otherwise it takes ownership of `c`, as the existing comment says. It then selects that bitmap into the DC, and on success stores `a` and `b` into `Width` and `Height`. The names say nothing. `hDC` is first set to `IntPtr.Zero` and then overwritten, and the result of `CreateDCA` is cast to `IntPtr` on assignment. I'll rename the parameters to `width`, `height` and `hBmp`, which match the properties and the `_hBmp` field. I'll also initialize `hDC` directly from `CreateDCA`. That direct form probably only compiles if the declared return type of `CreateDCA` is already `IntPtr`, so I need to check the declaration in `NativeMethods` first. If it isn't `IntPtr`, the cast has to stay.

This is a private method, so no outside signature changes. Callers pass arguments by position, so they probably don't need edits, but I'll check for any named-argument calls. The parameter `hBmp` sits alongside the field `_hBmp`; the underscore keeps them distinct. The `SelectObject` failure branch, the ownership comment and the display-DC cleanup stay as they are. A test should confirm that `Width` and `Height` match the requested size when a bitmap is created. It should also confirm that a passed-in bitmap is stored as `_hBmp`.